The immunization extractor code still points at the old shape of the main extractor form and at namespaces that no longer fit. It reads the connection parameters through the form's underscore-prefixed field. It uses the old names for the results grid and the two date pickers, and it imports Millewin/MilleCommons contract and utility namespaces. The form has been cleaned up and the references reorganised, so the vaccination extractor needs to build and behave exactly as before against the cleaned-up form and namespaces.

Right now this part of TelbeliaImmunizations does two things that touch the main form. SetInformazioniVaccino builds a VaccinoAdapter from mainFrm._connectionParams. The summary header for the doctor builds its extraction range from mainFrm.dpDataDa and mainFrm.dpDataA. The file also pulls in a long list of Eu.Teltaza.MilleCommons and Millewin.Contract namespaces. The form now exposes its connection settings as ConnectionParams and names its pickers fromDatePicker and toDatePicker, so the old references have to go.

I'm keeping this a rename, not a redesign. Passing the dates or connection parameters into the extractor is possible, but the other partial-class files reach into mainFrm the same way: resultsGrid for the columns and cell clicks, and VaccinoAdapter(mainFrm.ConnectionParams) in the delete path and the online write path. Staying consistent with them is cheaper. Most of the trimmed usings look unused. The one I need from that group is probably the utility namespace, now simply Utility, which a sibling file also switches to. IPdsUser is still cast from practitioner, so I need to check which remaining import supplies it before the build will pass. The header text must stay as it is: "Dott.", surname, name, "Riepilogo estrazione dal" with the from date, "al" with the to date, and today's date.

Other files change alongside this one: the dgVitaPaz to resultsGrid renames in the grid setup and the click handler, and the dataExtractor field type. A compile is the main check. Beyond that, a test should confirm that the header shows the picker dates in short-date form and that the vaccine reason is still cut at the first '|', with an empty id when there are no reasons.